The diagram state's gesture flags have names that mislead anyone reading the snapping and resize code. The flag that records whether a resize snapped to a canvas or item edge reads as if the gesture had been finalised. The two flags that gate the snap guides look like cancel and modifier-key state. The background colour and opacity sit under names that suggest geometry and zoom. I want every one of these named for what it holds, with no change in behaviour, so that snapping and rendering logic can be reasoned about and changed safely.

In the resize snapping routine, each branch that takes a snap assigns `Committed`. That covers the canvas's left, right, top and bottom edges and the matching edges of another item's rectangle. The comment above the first assignment already says it is set whenever any snap is taken, to the canvas or to an item. Nothing about it means "committed". It is a per-move record that a resize snapped. The rendering path reads it, together with the other gesture flags, to decide whether to draw guides. The same confusion affects `IsCanceled` and `CtrlPressed`. The guide drawing checks these as a pair before a `ContentKind` test, which suggests they are really X and Y snap markers. `Bounds2` and `Scale` hold an `RgbaColor` and a double that are serialised, the colour through `Logger.SerializeColor`, so they are a background colour and opacity.

I could leave the fields alone and add comments, or add well-named aliases next to them. Comments already fail here: the existing one contradicts the name it sits beside. Aliases would give one piece of state two names, and some writers would inevitably use the old one. So I will rename directly: `ResizeSnapped`, `SnappedX`, `SnappedY`, `BackgroundColor` and `BackgroundOpacity`. In this routine that touches every snap branch and the comment wording. The value stored stays the same constant lookup each time, and the `continue` that limits one item to one snapped edge stays too.

The fields are declared on the state class. Every site that touches them has to move together: the constructor, both copy methods and their doc comment, the pointer-update reset, the press-end reset, the move reset and its resize branch, the guide drawing condition, and serialisation. Serialisation keys are resolved through `StringTable` by index, and those indices do not change, so saved data probably keeps its format. Anything that reaches these fields by string, such as reflection or bindings, still needs a look.

Behaviour should be identical, so tests should pin that down. A resize dragged near a canvas edge and near another item's edge should set the snap flag exactly as before. The guide drawing condition should fire under the same inputs. The serialised dictionary should contain the same keys and values for the background colour and opacity.